The public method for opening a stakeholder's history window is misspelled "Hodler". The typo makes the code harder to search and read. It should be renamed to the correct spelling, and every caller updated so the build still works. Behaviour must not change.

In this form, both the tree-node handler and tsbtnHistory_Click call OpenHistoryFormForSelectedHodler after casting the selected node's Tag to FacebookStakeholder. They skip the call when the cast yields null. The method is public, so the misspelling is part of the form's visible surface. I'm renaming it to OpenHistoryFormForSelectedHolder. The null checks stay as they are, both in the callers and inside the method. This belongs to a wider naming cleanup in the GUI, which also covers variables such as notIcon, jk, stbinfo and chkbWhenToMarkAsRead1.

Because the method is public, other forms or classes may call it. I still need to search the whole solution for the old name, including designer files and any event wiring, and update each hit. Otherwise the build breaks. I'm not keeping an alias under the old name. There is no external API to protect, and a duplicate would just keep the typo alive. The checks are a clean build and opening history from both the node action and the toolbar button, which should still open the window for a stakeholder node and do nothing for other nodes.